This verification-code dialog test reads private controls through its own local reflection lambda. That duplicates field-reading logic the test suite should share. The test should read the `AuthCodeText` and `ErrorMessageLabel` controls in the same way as the other form tests, and still check the same behaviour.

Right now the test declares a `Func<string, Control>` that calls `GetField` with instance and non-public binding flags on the dialog's type, then casts the value to `Control`. It uses that lambda to set `AuthCodeText` to "abcd" and later to read `ErrorMessageLabel`. The lambda is a one-off. It probably repeats what a shared `FormReading` helper already offers, so I'm switching both reads to `FormReading.Field<Control>(dialog, name)`. I still need to check that helper's signature and flags, and confirm it finds private instance fields the way the lambda did.

I'm keeping the `VerifyButton_Click` invocation as direct reflection, because that call is a method, not a field read. The assertions keep their meaning: the label text must equal "server unreachable" and `DialogResult` must stay `None`. If a field name is wrong, the failure should still surface. The only difference is that it would come from inside the helper rather than from a null dereference in the lambda.